Building a second MagazineNode under a RootNode throws as it should, but the rejected node is left attached to the root. The root then holds two magazines in an invalid state. A failed construction should leave the root unchanged, and this must hold in every MagazineNode variant.

Today the MagazineNode constructor passes the parent to the Node base constructor with the "magazine" name. The base adds the node to the root, and only after that does the body count the MagazineNode children and throw when there are two or more. By the time the exception fires, the node is already in parent.Children, so the caller gets an exception but the root still holds the extra magazine. The existing summary comment even admits this. I can't put the check before the base call in the body itself. The way C# works, base(...) runs first, but an argument expression runs before it. So I route the parent through a private static EnsureNoMagazine. It throws if any MagazineNode already exists and otherwise returns the parent unchanged.

A null parent passes through that helper untouched, so I don't change how the base handles null. I keep the count-after-attach check in the body as a backstop and trim the comments that describe the leak. The same class exists in the V27 history model, the nested history model and the MeldeRix namespace, so all three get the same fix. A test should build one magazine, expect the second construction to throw InvalidOperationException, and assert the root still has exactly one MagazineNode child.